The enum that says what kind a parsed formula token is has the name TracedNode. That name does not describe what it holds. It sits right next to TParsedToken, and nothing links the two, so anyone reading the parser, the token classes or their overrides has to work out that TracedNode is the token's kind. Please give this enum a name that clearly pairs it with TParsedToken and states that it is the token kind. Use the new name everywhere the enum appears. Parsing behaviour must not change. The change only makes the formula-token code easier to read and maintain.

Today every token class that derives from TParsedToken reports its kind through CheckpointData, which returns a TracedNode. Many classes in this file do this. LoggedEndpoint and LogHost pass it into the SpecialMessage base constructor. WhenStep stores it in IsInChar and changes it in place through ForController. CreateBundles and ItemDto forward it to their bases. Some classes return a fixed member: ContentMd5, LayoutEnglish, NodeSize, BlockIdPrefix and Constrained. CommandNames and AssemblyList also return TracedNode values. So this one enum is the token-kind type for the whole formula-token family. Its name says nothing about tokens, and that is the problem I want to fix.

I plan to rename the enum to TParsedTokenKind so it reads as the companion of TParsedToken. One option is a using alias in the files that touch it. But an alias only applies to a single file, and the old name would stay the real one. Readers would then meet two names for the same thing. Keeping TracedNode and adding a parallel enum is worse: every override and comparison would need conversions. A straight rename is mechanical and leaves one name. Because the enum's members keep their names, every member access such as TParsedTokenKind.BlockIdPrefix or TParsedTokenKind.ContentMd5 changes only its prefix.

The part that needs care is the override chain. CheckpointData, CommandNames, AssemblyList, ForController and GenerateKey are overrides, so their signatures must match the base declarations exactly. The abstract members on TParsedToken, and on any intermediate base, must switch in the same step, or the compiler reports override mismatches. SpecialMessage also passes the kind into MaxDepth.Property2.SkipEOL and Rulers.ValidateUrl. Those parameter types need the rename too, in whatever types declare them. The other token families move in the same step: the bitwise-operand classes TcpStats, DisableAll and SetState, NullAstType, FullUrlModel, Authorize, BSONTypes, Murmur3AUnsafe and their siblings. Otherwise the build is left half renamed.

There are edge cases beyond compile errors. If any code refers to the enum by its name as a string, through reflection or a lookup table, a compiler-driven rename would miss it. I still need to search for that. The rename must not reorder or renumber members. The integer values may be written to or read from files, and only the identifier should change. Doc comments that name TracedNode should be updated too, so the text matches the code.

I will not touch behaviour while doing this. WhenStep.ForController and BSONTypes change their own field and return this. SpecialMessage.ForController instead looks up or creates a cached copy. Both keep working exactly as they do now, with only the declared types renamed. Mixing in any cleanup would make the rename harder to review.

For testing, the main check is that the whole project compiles with no remaining references to TracedNode. After that, the existing formula parse, evaluate and write tests should pass unchanged. A useful extra test would pin the numeric values of a few enum members, for example ContentMd5, NodeSize and BlockIdPrefix. It would also round-trip a workbook containing formulas, to confirm that token kinds read from and written to files are identical before and after the rename.